On the chest lucky wheel, the pointer can touch two neighbouring prize sectors at once, so where the wheel stops does not map to a single prize and the reward shown can be wrong. Each stop should land on exactly one sector, so the prize awarded matches the sector under the pointer.

In the scene setup, the ten sector colliders sit on the wheel at radius 100, 36 degrees apart, and each is an unrotated 70 by 70 box. Adjacent centres are only about 2·100·sin 18°, roughly 62 units apart, so neighbouring boxes overlap. The 10 by 10 pointer box at (0, 100) can therefore sit inside two sectors at once, and the Indicator has no clean way to say which one was hit.

I will make each sector a thin 60 by 10 box and rotate it by -i*36 degrees so its long side runs along the rim. At 60 wide it stays just under the spacing between neighbours, leaving a small gap instead of an overlap. I also shrink the pointer box to 2 by 2 so it lands in only one sector. A gap means a stop exactly on a boundary may touch no sector at all, so the Indicator's fallback for that case still needs a look. A test should spin the wheel, open chests, and check that the reward label matches a defined reward and that the coins and item counts grow by that reward's amounts.